The property-reading contract's `Read` and `ReadValue` methods take their property master as `켖<T>`, a name that says nothing about what it is. Callers and implementers need a descriptive name for that parameter type so the API can be read and maintained.

In this abstract base, the four `Read` and `ReadValue` overloads all take the master as `켖<T>`. Two are abstract and take a `BinaryReader`. The other two are virtual and take an `IntPtr` with a `UIntPtr` size. The master is the object property readers ask for names and enum types, through `GetSafePropertyName` and `GetEnumType`. An opaque type name there makes every override harder to follow. I am renaming the type in namespace 콧 to `DatPropertyMaster<T>`. A using alias or a wrapper type would only add a second name for the same thing.

Because these members are overridden elsewhere, the signatures must match exactly. Every subclass that overrides them has to change together with this file. That includes WaveFormProperty, BitFieldProperty and the override in namespace 콧. `PropertyCollection`, `WStateParser` and `PropertyDefinition` also hold or pass the master and need the same rename. Behaviour stays the same. The real check is that the solution builds with no leftover reference to the old name. An existing read test over a property stream would confirm that names still resolve.